When tags from a document are merged into the tag picker, this loop inserts each new item with its own placement logic instead of the picker's usual add path. Tags should land in the picker the same way regardless of how they are added, so the list stays consistent.

For each new ITypeString in tmpCollection, the loop currently computes its own insertion point. It starts at indexBeginningTags and walks forward while _tagPickerFeeder entries have Document equal to manager.Name. If that walk does not move, it appends at the end instead. Then it inserts a new TagPickerFeederItem there. This duplicates work the class already has a routine for: UpdateTagsPickerAddTag takes the atomic name, string type and document name. Two placement policies can drift apart. The inline version also depends on indexBeginningTags being a valid start for this document's block, which I still need to check.

I'll replace the inline block with a call to UpdateTagsPickerAddTag(itemToAdd.AtomicName, itemToAdd.StringType, manager.Name). The null check on itemToAdd stays, and so does the per-tag reset after it. Nothing else needs to change. Before switching, I need to confirm the helper keeps a document's entries contiguous and does nothing unwanted on this path, such as a duplicate check or refresh. A test should add tags for a document that already has entries and for one with none. It should then check the final _tagPickerFeeder order against tags added through the shared routine.